When the program is started with a DatabaseAlias argument but no Username, or with Username but no DatabaseAlias, startup fails with an exception before the logon dialog appears. Either argument alone should prefill its own field of the dialog, so hosts that pass only one can still log on.

In the branch taken when s_username or s_password is null, the code checks whether JTArgs contains "Username" or "DatabaseAlias". It then reads both keys and calls ToString on each. If only one key is present, the indexer for the missing one returns null, and ToString throws. A host that passes only DatabaseAlias, with no default arguments, therefore never reaches the logon dialog. Changing the || to && would stop the throw, but it would also throw away the alias the host did give. I'd rather check each key on its own and assign JTUser or JTDBName only when its key exists. A field with no argument keeps whatever value it already had.

A test should clear JTArgs and pass DatabaseAlias without Username. It should then read the dialog's Database field and confirm it equals the alias. Finally it should log on and check that the main form opens.